The EULA view model only takes a persistence provider, so the inherited bindables in its base have no security service or cache to work with. Other view models now pass these through. The EULA page should be built the same way so its inherited bindables behave consistently.

Today EulaViewModel's constructor accepts only an IPersistenceProvider and implicitly relies on the base class's parameterless construction. The base, however, takes a security service, a log provider, a cache provider and a fourth argument, and it uses them for its inherited bindables. MainViewModel and ConfigurationViewModel are being moved to forward those dependencies through their constructors. I want the EULA page to match, so that the bindables it inherits have the same backing as on the other pages.

I add ISecurityService and ICacheProvider parameters and pass them to base(securityService, null, cacheProvider, null). I leave out a log provider, because this page has no use for one, and passing null looks acceptable since ConfigurationViewModel already passes null for the last slot. I still need to check that the base tolerates a null log. Every caller that constructs this view model must change, most likely the container registrations reached from AppBase. A test should show that construction still throws ArgumentNullException for a null persistenceProvider and that the inherited bindables receive the supplied services.